The web service's GetWarehouseListByFilter returns every warehouse that is not shut out, whatever the signed-in user may edit. The screens, in contrast, list only the open warehouses the user has edit rights to. The web service should return that same set, still narrowed by the caller's FilterString, so that clients don't offer warehouses the user may not work with.

Today the method builds its own SQL: it selects Warehouse_No and Warehouse_Na from Warehouse where Shutout = 0, appends filter.FilterString as it is, and orders by Warehouse_No. Nothing in that query looks at the user's data rights, so a warehouse the user holds no edit right to still comes back. The screens use Torvoza.Fgs.Agent.Warehouse.Find instead, which builds its WHERE through Generic.FindWhere. Copying those rights rules into this query would mean two copies that drift apart, so I'll reuse Find. I'll give Find an internal overload that takes an extra condition and appends it after the generated WHERE. The existing Find(DataSet) passes an empty string, so the screens behave as before.

On my side, I build a filter DataSet with Dorvitec.Common.Utility.GetFilterDataSet. I add __UserNo from GlobalDorvitec.StaticUserID, IsAgent depending on IsAgentMode, IsEditRight = 1 and Shutout = 0. I pass FilterString as the condition. It still has to start with " AND ...". That used to work after "Shutout = 0", and here it probably only works if FindWhere always emits a WHERE, which needs a look. Find also returns Region; the row mapping just ignores it. With the call fully qualified, the using for Torvoza.Fgs.Agent can go. A test should show that a warehouse the user may not edit drops out, even when it is open.